Two freight problems need fixing. First, an admin can save a freight area with no zip codes at all. When that area is active and has a rate, the freight quote for a zip code should ignore it: it should neither charge its rate nor disturb the rates that come from real areas. Second, the market and store freight lists offer the grid's rates as unsaved rows. Saving such a row more than once should leave a single rate that holds the latest fee, not duplicate rates. Both cases need tests so they stay fixed.

The freight tests build areas through the `NewArea` helper. It takes a `params string[]` of zips and always maps them into `zipCodes`. That means every area the tests create has a list, possibly empty, and none of them reproduces an area saved with no zip codes at all. I want the helper to accept null and pass `zipCodes` through as null. A null-conditional on the `Select` does that without touching any existing caller. I'll note in a doc comment that null means no zip codes are sent.

The new test sets up one freight type with two areas. One area holds a fresh zip and the other has no zips. It posts a rate for each through `/api/Freight/Update`, 100 on the real area and 50 on the empty one. Then it asks `Charged` for the real zip and expects exactly 100. The point is that the empty area must not add its 50 or knock the real rate out. It also asks for a brand-new zip and expects nothing. That pins the other half: an area with no zip codes is not a wildcard that charges every address.

I don't yet know exactly how the server goes wrong here. The create endpoint may mishandle a null list, or the lookup may treat a zipless area oddly. Either way, that still needs a look on the server side, and the test is written against behaviour, not against a particular cause.

Cleanup matters for this case. The area is created with `status = 1`, and an active area is read by every freight lookup. If it were left behind, it could leak into unrelated tests that quote freight. So the test deletes the empty area in a `finally` block, and I'll leave a short comment there saying why. The real area and the type stay behind like the other tests' fixtures, since they only match their own unique zip and type.

The second problem is in `StoreRatesOverMarketRatesOverTheGridAndDeletingATypeTakesThemAll`. The market and store lists offer the grid's rate with id -1, which gets added on save. The existing test saves that -1 row once and then reads it back with `.Single()`. A second save of the same offered row is plausible from the UI, for example after editing the fee before the list refreshes. I expect that second save to update the market's rate, not insert another one. So for the market I'll save -1 at 75 and then -1 at 80. For the store I'll save -1 at 55 and then -1 at 60. Each time I'll assert that the list for that type holds exactly one (area, fee) pair with the later fee. I project to (area, fee) because the ids are generated and the test can't know them.

The rest of that test stays as it is: the follow-up update by real id, the check that the store still sees the market rate as -1, and the type deletion. The server fix probably has to treat an id of -1 as "the rate for this market or store, type and area", whether or not one already exists. That fix belongs in the market and store update handlers, which I'll change alongside these tests.